The test that moves a company note to another date builds its own throwaway company database and connection by hand. It creates the tables from the schema files, gets and opens a connection, sets the DAL singletons, and then tears all of it down in a long finally block. That is a lot of fragile plumbing for a test whose point is simply that a moved note is saved under its new date. The test should run against the shared test company setup used elsewhere in the test project, so the note behaviour is all it expresses.

Right now ACompanyNoteMovedToAnotherDateIsSavedUnderIt does its own setup. It opens a CompanyFolder, calls CreateDB.CreateDBTables with simply.xsd and the data dictionary XML from SchemaDir, asks ConnectionManager for a host and port, connects, and calls SimplySystem.Instance.SetDALSingletons. After the assertions a finally block fires the company-closed event, closes the thread's TransactionManager (a refused save can leave it pointing at this company), disconnects, and clears the ConnectionManager singleton. Each step depends on an ordering that is easy to break, and the comments show it was learned the hard way.

The project probably already has Accounting.Tests.Home.HomeCompany.Open(), a disposable that does this open-and-close sequence. I want to confirm it covers the same teardown, meaning the closed event, the transaction manager release, the disconnect and the singleton clear. Otherwise later tests on the same thread could inherit a stale connection. If it does, the test can just sit inside a using on HomeCompany.Open() and keep only its body. I would rather reuse that than pull the inline code into a new local helper, because a second copy of the lifecycle would drift from the shared one.

The test body stays the same. It saves a CompNte on 2026-03-02 with the memo "Call the bank", loads it, sets its Date to 2026-03-09 and saves again. Then it asserts that DoesExist is false for the old date and that loading the new date returns the same memo. One thing to watch is that if HomeCompany hands out a shared company rather than a fresh one, notes left on those dates by other tests could interfere. I still need to look at whether it creates a new database each time. The old code always started from empty tables.

Nothing else in this file needs to change. Usings for CreateDB, ConnectionManager or SchemaDir may end up unused if no other test here relies on them, and that is worth a check. The test still pins down the real behaviour: after a move, the note exists under the new date only, with its memo intact.